When a ValueAwaiter's RetrieveAsync times out, the awaiter stays stuck. Every later call throws until SubmitValue runs, even though nobody is waiting any more. After a timeout, a new waiter should be able to call RetrieveAsync and then receive the next submitted value.

RetrieveAsync supports a single waiter by storing a wait source in _WaitSource under Mutex. It then races that source's task against a delay. If the wait source finishes first, its result is returned. Otherwise it throws TimeoutException but leaves _WaitSource pointing at the abandoned source. The doc comment even records this: later calls throw until SubmitValue clears it. That is the bug. A timed-out waiter keeps its slot, so the one-waiter check rejects the next caller.

My fix is to take Mutex after the timeout and clear _WaitSource before throwing, but only if it is still the same source this call installed. SubmitValue may have run and cleared or replaced it in the meantime, and a blind reset could wipe out a newer waiter's source. I'll shorten the doc comment to match. A test should time out a RetrieveAsync, then start a new RetrieveAsync with a longer timeout, submit a value, and check that the new waiter gets it.